The buy-energy dialog logic refers to its own panel and to the player data through several different id schemes: one enum for the auto-hide path, a byte-cast panel index for the button paths, and yet another enum for the player-data operation. Other panels use further, incompatible schemes, and at least one sends a panel id where a data id belongs. The dialog should hide itself, and send its purchase request, through the same single set of UI and data ids that the rest of the UI uses, so they cannot drift apart.

Right now this logic hides the dialog in three places. The auto-hide branch calls HidePanel with PanelType.PANEL_DIALOG. The ads button and the OK button each send an LJMsgUIHide built from a byte-cast LJUIDefine.PanelIndex.PANEL_DIALOG. The exchange operation goes to EnumLJData.PlayerMe. Nothing in this code forces those ids to agree with one another, or with the ids that the panel code and the other logics use for the same dialog and the same data. A mismatch would fail quietly: a hide would not close the dialog, or the operation would reach the wrong data.

I am moving every reference onto the shared global registries. That means LJUIGlobal.IdBuyDialog for the dialog and LJDataGlobal.IdDtPlayerMe for player data. The buy-energy panel's OnPanelAutoClose is moving to the same dialog id, so the logic and the panel will name one id. I am not keeping the per-file casts; per-file ids are how the panel code queries data with a panel id. The call order in OnOkBtnClick stays as it is: the dialog hides first, then the purchase is tracked, then the exchange request goes out.

Other logics that hide or query through the old enums probably need the same treatment. Any leftover uses of PanelType.PANEL_DIALOG or PanelIndex still need a look. A test should pin down three things. The auto-hide message, the ads button and the OK button must all close the same buy dialog. The OK path must deliver its Diamond2XDL operation to the player-me data handler.